Producing an order sheet (AuftragsBlatt) currently depends on the WPF imaging libraries being loadable, even when the order has no hazard classes and no hazard pictograms are drawn. Where those libraries cannot be loaded, the sheet probably cannot be produced at all. Order sheets without hazard classes should be generated without touching WPF imaging. Sheets that do list hazard classes should look exactly as they do now: each pictogram drawn at 32 by 32 in the rounded box, spaced as today. This matters because plain order sheets should not fail over a feature they never use.

Right now the hazard-class loop inside the main building method, probably create, loads each pictogram inline. For each GefahrenKlasse it builds a BitmapImage from a pack URI under ProFluraRes/Gefahren, re-encodes it through a BmpBitmapEncoder into a MemoryStream, and hands that stream to XImage.FromStream. Because all of this sits in the body of the big method, the JIT has to resolve System.Windows.Media.Imaging types when it compiles that method. So the WPF imaging assemblies must be loadable whenever an order sheet is built, even when gef is empty and the loop body never runs.

I want to move the loading into its own private function that takes the GefahrenKlasse and returns the XImage. The loop then refers only to PdfSharp and GefahrenKlasse types and calls that function. The WPF types get resolved only when that function is first compiled, which happens on the first hazard class that is printed. I could instead guard the loop or pass the images in from outside, but a separate method is the smallest change that shifts the JIT boundary. It also leaves the drawing code, the 32×32 size and the 35-point step untouched. I am keeping the body as it is, including the unused System.Drawing.Bitmap, so pictogram output does not change. The function must not be inlined into create, or the benefit would be lost. Normally the JIT does not inline methods this large, but I might add NoInlining to make that explicit.

A test should cover two cases. The first builds a sheet with no hazard classes and confirms that no WPF imaging assembly gets loaded, ideally in a process where it is not available. The second builds a sheet with several hazard classes and confirms that every pictogram still renders in the same place.